Clicking Load in the measure-adjust dialog with an empty box, or with pasted XML that has no door points, does not fail cleanly: a parse error goes unhandled, and a load without DoorX1 can leave old or missing measurements behind. The user should see the parser's message, and no adjusters should appear. The flip dialog should behave the same way.

Right now LoadButton_Click calls LoadMeasurements and then goes straight on to SetUpAdjusters and DisplayAdjusters. An XmlException from reading the DOM, which is probably what an empty string produces, escapes the click handler. When the text parses but Item/DoorX1/@Value is missing, measurements keeps whatever it held before. That is null on the first load, so setting up adjusters probably dereferences null. On later loads it is stale points from the previous paste.

I'll reset measurements to null at the start of LoadMeasurements, so the "stays null" comment is true on every load. In the handler I'll catch XmlException only, show its Message, and return. I'll also return when measurements is null. Catching every exception would hide real bugs, and a guard inside SetUpAdjusters would still leave the parse error uncaught. Tests should check that an empty box brings up a message box and that TopWidthAdjuster stays null. For MeasureFlipDialog, pasting "<Item />" should leave ReEncodedTextBox empty and an empty box should bring up a message. Whether the flip dialog already does this still needs a look.